Grimoires made at the oculus come out with whole-number cast time, duration and damage, even when the spell's base value or the rolled result has a fraction. A spell with a 1.5 base cast time can never roll 1.5, and a roll of 2099 on a base of 20 gives 20 rather than 20.99. Cast time, duration and damage should keep the fraction the roll produces, so that grimoires vary as finely as the config's low and high factors allow. Mana cost should stay a whole number. The admin tool that rolls the same stats should behave the same way.

Each grimoire stat is rolled the same way. The base is multiplied by the configured low and high factors, each product is cast to int, and the results are passed to Next as an inclusive lower bound and an exclusive upper bound. The draw is then divided by 100. Both operands of that division are integers, so the fraction is dropped before the value reaches finalCastTime, finalDuration or finalDamage. Those fields are probably floats, so the truncation is not a type requirement. It comes from dividing by an int literal. finalManaCost uses the same integer division, and for mana cost that is the intended behaviour.

The fix is to divide the three float stats by 100f, so the division happens in floating point and the two decimals of the draw survive. I am leaving the roll alone: Next still takes int bounds, and the scaled base is still cast to int. Switching to NextDouble with a scaled range would change the distribution and the exclusive-bound behaviour that players and the config already depend on. The only loss that remains is at the bound itself. A product such as 1.5 × 75 = 112.5 truncates to 112 before the roll, but that costs at most a hundredth and does not reduce the result to whole units. The existing comment also needs updating, because it currently describes only integer arithmetic. It should give the example of base 20 with factors 80 and 120, where a draw of 2099 gives 20 for mana cost and 20.99 for the float stats. It should still warn that a low bound above the high bound makes Next throw.

The admin tool in ItemToolAdminRM rolls sFinalCasttime, sFinalDuration and sFinalDamage with the same expressions. It gets the same 100f division and a matching comment, so that admin-made and oculus-made grimoires agree. Stats, effect and range are copied unchanged in both places and need nothing. Anything that displays or stores these values should probably be checked to confirm it does not round them back to whole numbers.

A test should fix the draw and assert several cases. A draw of 2099 on base 20 with factors 80 and 120 should give 20 for mana cost and 20.99 for cast time, duration and damage. Base 1.5 with factors 75 and 125 should draw from 112 to 186, and a draw of 150 should give exactly 1.5.